Every method in the OffOrders data-access class, including the empty constructor and one-line helpers like GetMaxId, carries an attribute that forbids the JIT from inlining it. Nothing in the class needs that, and it hides simple database code under repeated noise. The same pattern runs through the other DAL, BLL and model classes. The aim is for OffOrders to read as plain data-access code, with behaviour unchanged and the runtime free to optimise as usual. That makes the class easier to review and brings it in line with its sibling classes.

Right now OffOrders tags each public member with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, GetMaxId, Exists, Add, Update, Delete, DeleteList, GetModel, DataRowToModel, GetList, GetRecordCount and GetListByPage, and the attribute is why the file imports System.Runtime.CompilerServices. None of these methods does anything that depends on having its own stack frame. Most of them build SQL with a StringBuilder, call DbHelperSQLite, and convert or map the result. GetMaxId, for example, is a single call to DbHelperSQLite.GetMaxID with "Id" and "OffOrders".

The cost is clutter, plus a hint to the runtime that stops it inlining tiny wrappers for no stated reason. It is unclear why the attribute was put on every member. It reads like a blanket rule rather than a decision about any one method. The sibling classes have the same pattern: the SysParms and PosFlows BLL classes, the OffPayFlows DAL (which spells out the fully qualified attribute name), and the Lanvario.Core model with its property accessors. I am clearing it from those in the same pass so the codebase stays consistent.

I am dropping the attribute entirely instead of keeping it on a chosen few methods. Keeping it would only make sense if some caller needs a real frame, for example code that walks the stack or uses the calling method to decide behaviour. I should search the project for StackFrame, StackTrace or GetCallingAssembly usage that might reach these classes. Nothing in OffOrders itself does that, so I expect the search to come up empty. If it finds something, that method keeps the attribute and the reason goes in a comment.

Once the attributes are gone, the System.Runtime.CompilerServices import has no other user here as far as I can tell. I still need to scan the whole file for other types from that namespace before removing the import, because removing it wrongly would break the build. The method bodies stay exactly as they are: SQL text, parameter handling, null checks in GetModel, the DataRowToModel field mapping, and return values. This is purely about annotations, so there is nothing to rework in callers.

Behaviour should be identical, so tests should pin down existing behaviour rather than anything new. A round trip through Add, GetModel, Update, Exists and Delete against a scratch SQLite database would do that. It should check that Add returns the new id, that GetRecordCount and GetList honour a where clause, and that GetListByPage returns the expected slice between its start and end index. A clean build with no unused-using warnings confirms the import cleanup is complete.